An administrator added through setup cannot sign in once the server itself runs. Setup's database services encrypt without the data folder's key, which the server loads when its web host starts. Setup must encrypt the same way, so administrators created there work on the server.

DatabaseServiceProviderFactory builds the setup's service provider through AutofacConfiguratorFactory and then adds PostgreSql-specific registrations when that provider is chosen. It never loads the data folder's key and IV. The server's web host does that at its start, so the same services run in setup with different encryption state than in the server. Stored credentials then probably don't match at sign-in. I'll call EncrpytionHelperInitializer.InitializeKey and InitializeIv right after Configure() and before the provider branch, so both database providers get the same state. I'm not duplicating the web host's startup path, because setup has no web host, and the factory is the one place setup services come from.

I still need to check that the initializers are safe to run more than once, since the factory may be called repeatedly. I also need to see how they behave when the data folder has no key yet. A test should run setup against a fresh data folder and add a classic administrator through SetupAdministrationService. It should then start the real server and confirm that administrator gets a token and signs in.